When cross-section data is imported, station values are parsed according to the machine's current culture. On a machine whose decimal separator differs from the file's format, the stations come out wrong or the import fails. Stations should parse the same way everywhere, matching how point coordinates are already read.

Inside the station loop, each row's QPSAu_QPSAh value goes through Convert.ToDouble with no culture argument, so it follows the current thread culture. The existing comment says that point coordinates are handled differently: commas are replaced and the value is read with the invariant culture. So a value like "12,5" parses correctly on a German system but not on an English one, and a dot-formatted value fails the other way round. This makes stations depend on the machine while the points next to them do not.

I'll make stations match the coordinate handling: replace "," with "." and pass CultureInfo.InvariantCulture. That accepts either separator regardless of locale. One edge case is a value with a comma thousands separator. It would be misread, but probably the coordinates already have the same limit. A test should parse "12,5" and "12.5" under both de-DE and en-US and expect 12.5 in every case.